The import tests keep their own helper for opening an in-memory SQLite context, and it copies the shared test database setup except that it also accepts interceptors. The two can drift apart, and other test classes cannot add interceptors at all. The import tests should use the one shared context factory, with interceptor support available to every test.

Today ImportTests has a private static Context(params IInterceptor[] interceptors). It opens a SqliteConnection on "DataSource=:memory:", builds an xContext with UseSqlite plus AddInterceptors of SqlServerOnSqlite followed by whatever the caller passed, and calls EnsureCreated. Db.Create in the shared helper does the same work but registers only SqlServerOnSqlite. So the one reason the private copy exists is the extra interceptor, which ACancelStopsTheImportAfterTheRowInHand needs to pass CancelAfterFirstRow. I don't want to keep two factories and fix them separately. I'll give Db.Create an optional params parameter of interceptors and spread them after SqlServerOnSqlite. That keeps SqlServerOnSqlite first, the same order the import helper uses now.

Callers that pass nothing get an empty params array, so the existing Db.Create() callers keep the single interceptor they have today. The ImportTests helper then goes away: the insert/update test calls Db.Create(), and the cancel test calls Db.Create(cancel). Both tests should behave exactly as before. The cancel test in particular still has to show the import stopping after the row in hand, which proves the extra interceptor really gets registered through the shared factory.